On the puzzle result screen, an orb that has already reached its top level still tries to count its experience up. The count-up should end cleanly there: the skip button goes away and the orb shows it is at MAX. Without that, the result screen does not settle properly for maxed-out orbs.

In the result scene's fill loop, an orb enters the count-up branch whenever its newExp is greater than its oldExp. Nothing checks whether the orb is already at its top level, so an orb at the top of the growth table still counts up even though it cannot level up any further. I treat the top level as a level equal to the row count of _puzzleOrbGrowthMastLst. The fix is to skip the count-up branch when orbLevel is not below that count. That fits the existing guard, where an extra condition goes next to the experience check, better than clamping the experience values. The off-by-one needs care: it must be a strict less-than, so that only orbs below the top level count up.

For the test, on the second result visit the red orb passes 600, which is the start of its top level. The test should wait until SkipButton disappears, which shows the count-up finished, and then assert that Orbs/Orb0/levelMax exists. The rest of the return and ad flow stays as it is.